The ColliderBoundsVisualizer script is hard to read and review. Its locals have meaningless names such as component, component2, component3, array, array2, num and num2. The comment in DrawBounds has to explain what "array2" holds. The Update method wraps Unity object checks in explicit (bool) casts that add noise. Please make the script readable by giving every local a name that says what it holds and by simplifying those checks. The behaviour must stay exactly the same: the same colliders are found or added, and the same twelve edges are drawn in the same colours every frame.

The collider-getting method switches on ColliderType. For the Sphere, Box and Capsule cases it calls GetComponent, and if the result is falsy it adds a new component of that type to base.gameObject. Otherwise it returns the existing one. The three results are held in component3, component2 and component. The numbering runs opposite to the order of the cases, which makes the switch look inconsistent. I will name them sphere, box and capsule after what each one is. Each local lives inside its own braced case block, so the three names cannot clash.

In Update, the checks on _collider and testPoint use explicit (bool) casts. Both are Unity objects, so they convert to bool implicitly through UnityEngine.Object's overloaded conversion. Writing if (_collider) and if (testPoint) calls the same operator, including Unity's destroyed-object check. The result is identical. I keep the implicit Unity truthiness and do not switch to `!= null` or `is null`. The `is null` pattern would skip Unity's overload, and `!= null` changes the form for no gain. GetComponent's results are already tested with `!`, so the implicit form also matches the rest of the file.

DrawBounds builds two four-element Vector3 arrays from targetBounds.center and extents. The first uses negative y extents, so it holds the bottom face. The second uses positive y, so it holds the top. The existing comment calls the first the bottom corners and has to say in words that array2 holds the top corners. Naming them bottomCorners and topCorners makes the code say this directly. The comment then only needs to refer to topCorners instead of array2.

The two loops that draw each face compute a wrap index: i + 1, reset to 0 when i == 3. They store it in num and num2. I will call it next in both loops. Each declaration is scoped to its own for-body, so reusing the name is legal C#. Both loops do the same job, so a shared name fits. I considered collapsing the wrap into (i + 1) % 4 or merging the loops. I am choosing not to, because this is meant to be a pure rename with no change to control flow. The explicit `if (i == 3)` also matches the existing comment about index 3 wrapping to 0. The vertical-edge loop then joins bottomCorners[k] to topCorners[k].

The edge case to keep in mind is shadowing. None of the new names (sphere, box, capsule, bottomCorners, topCorners, next) should collide with fields or parameters in the class. The fields named in these lines are _collider and testPoint, and the parameters are targetBounds and debugColor, so there is no conflict. The rest of the class still needs a look to confirm nothing else uses these names. All the locals are private to their methods, so nothing else in the project refers to them and no other file needs to change.

For verification, the output must match the current behaviour exactly. With a box, sphere or capsule type selected, the method returns an existing collider if one is present. Otherwise it adds exactly one new collider. In play mode, Update draws the twelve bounds edges in green while a collider exists. When testPoint is assigned, the centre-to-point line keeps its current colour logic. A small edit-mode test could call DrawBounds indirectly, or the getter directly, and check that the returned collider type and count of added components are unchanged.